When a sound fails to load partway, for example because of a bad path or a later loading error, the audio buffer already created for it is lost and never freed. It should be released at shutdown, just like the buffers of sounds that loaded.

The loader first reserves a slot by adding 0 to both `buffer` and `source`, so indexes match list positions. It then creates a buffer into `temp` and returns -1 if that fails. It writes `temp` into `buffer[index]` only at the very end, together with `temp2` into `source[index]`. Every early return in between leaves the slot at 0, including an invalid `Game1.GetValidPath` result, a loading failure and a failure to create the source. The buffer handle that was already made is dropped, so shutdown cleanup never deletes it. The fix is to store `temp` in its slot as soon as the buffer is created, before the path check.

I could free the buffer on each failure path instead. That adds cleanup code at several returns. Storing it early keeps shutdown as the single place where buffers are released. `source[index]` still stays 0 on failure, as before. I should confirm that deleting a buffer with no source attached causes no trouble at shutdown. I also need to update the slot comment. A test should load a sound from an invalid path and check two things: the function returns -1, and the slot holds a nonzero buffer that shutdown deletes. It should also check that a successful load behaves as it does now.